Fetching a card by id misbehaves at the edges. Card ids run from 1 to the card count, but the question picker draws 0 to count−1 and the flash-card buffer draws 1 to count−1, so the last card is never shown. When the last card is asked for, the reader can fail or return the wrong card. Asking again for the card just read, or for an earlier one, lands one card off. Every id from 1 to the count should return its own card.

GetCardById walks the primary index to find the base char block that holds Id. After the loop it sets baseOffset to secondaryFile.Length whenever PrimaryEOF is true. That also happens when the loop hit end of file but had already broken on the right block. The secondary file is opened only after that line, so reading its Length there is probably unsafe too. I'll open the secondary first and treat the file end as the block boundary only when PrimaryEOF is true and baseOffset still equals lastBaseOffset, meaning the loop ran out without a break. Then there is the Id.Equals(cursorId) shortcut, which seeks to baseOffset and reads a line. For the very last card baseOffset is the end of the file, so there is no line to read. I'll guard it with baseOffset < secondaryFile.Length and let the backward read from the end find that card.

The cost comparison also has an off-by-one. The reader sits just after card cardId, so going back to Id takes one reverse read more than cardId − Id. Going forward stays Id − cardId. Asking for the same id needs one reverse read, not zero. The callers must then draw from 1 through the count inclusive. Tests should cover the first card, the last card, the highest id of each base char, asking for the same id twice, a backward jump from the current position, and an id past the count returning null.